The xUnit test methods in this test class all start with a "J17_" prefix, for example J17_GuideTipPanelShowsOnePageATimeAndClosesAfterTheLast and J17_FasterBoxCommandStartsAndFinishesOnlyWhenTold. The prefix tells a reader nothing about what is being tested. It clutters test runner output and makes the names longer and harder to scan. The descriptive part of each name already says what the test checks. The prefix should be dropped so each test is known by its behaviour-describing name alone, with no change to what any test does.

Every [Fact] in this class is named with a leading "J17_" before a sentence-style description. The names cover the guide tip panel paging, the guide words panel and its four-argument requirement, the temp guide panel's hand movement and touch hiding, the UI clip panel passing radius and offset, the loading panel fade, the waiting panel spinner, the screen touch command, and the faster box command. The bodies call Game.Start(), open panels through Open<T>(UIID.X, ...), and read fields with Game.Field. None of that depends on the method names.

The prefix does no work. Its meaning is unclear from the code. It is the same on every test here, so it does not tell any test apart from another. The rest of each name is already a full description of behaviour, so the prefix only adds noise when results are listed.

The simplest fix is to rename each method by stripping "J17_" and leave the rest of the name alone. That includes keeping the existing spelling "Waitting" in WaittingPanelSpinnerTurnsWhileOpen. It matches the WaittingPanel type and the UIID.WaittingPanel member, and renaming those is out of scope. I could group the tests with a trait or a nested class instead of a prefix, but nothing seems to filter on the prefix, so plain names are enough. Before renaming, I'll search the project for "J17_" in case a CI filter, a run script or a test list selects tests by that string. The other files that change alongside this one are probably receiving the same kind of rename, and I'll check them for consistency.

I need to watch for collisions. Once the prefix is gone, no two methods in the class may share a name, and xUnit reports tests by fully qualified method name. The descriptions here are all different, so no overloads appear. Any helper the tests call, such as TouchListeners() or Open<T>, keeps its signature. Test bodies, assertions and setup stay exactly as they are.

No new test is needed because behaviour does not change. The check is that the suite builds and the same number of tests run and pass under their new names. The old J17_-prefixed names should no longer appear in the runner output.